Players are shown far too many StartApp interstitial ads. The menu's show routine is hit by many callers that run every frame, so it fires repeatedly during one visit. Loading player properties shows two ads per load instead of one. Also, the default gun choice selects weapon 2, but the gun objects it shows do not match that choice. The goal is one ad per menu visit and one per load, with the default selecting the first gun.

Today menu.ShowStartApp calls StartAppWrapper.showAd and then loadAd on every call. Its callers run every frame, so a single menu visit shows many ads. StartApptInitialize also calls loadAd each time. In PlayerProperties.loadPlayerProperties, the SelectedGun == 1 branch and the else branch each call ShowStartApp, and then an unconditional ShowStartApp after the branches calls it again. So both of those paths show two ads per load. The else branch also sets SelWeapon to 2 and never sets GunTT or GunMachine active. That is odd, since it saves SelectedGun as 1 for the next load.

I will add a per-instance adShown flag to menu. ShowStartApp returns early once the flag is set, and StartApptInitialize skips loadAd after an ad has been shown. I prefer this over hunting down every per-frame caller, because the callers are many. Because the flag lives on the instance, a new visit can show an ad again, probably when the instance is recreated; I should still check that. In PlayerProperties I will drop the in-branch calls and keep only the one after the branches. The default branch should match branch 1: SelWeapon 1, GunTT on, GunMachine off.

The tests should check that the menu shows exactly one ad after a frame. They should also check that the two loads add one ad each, so shown goes from 2 to 3, and that the default gives weapon 1.